The class that reads and writes the hotspot registration state opens a registry key under the current user on every read and every save, and never closes it. Each call leaks an open key handle until the garbage collector finalizes it. This code runs more than once, so the leaked handles can build up, and a written value may not be flushed promptly. Both the read and the save should release their key as soon as they finish. Nothing a caller can see should change: the same values come back and the same errors are handled the same way.

At present the read opens the hotspot key read-only with OpenSubKey. It reads the registration value inside a try/catch that swallows every exception, and it picks the returned state from the value and its kind. SaveToRegistry calls CreateSubKey and writes the state as a DWord. In neither method is the RegistryKey disposed, so the handle stays open until finalization. That is the whole problem. The logic itself is fine. Only the lifetime of the key is wrong.

I'll wrap each key in a using block. In the other helper, myKey is closed in a finally block, probably because that variable is assigned inside the try. Here the key is opened in a single expression, so using is the simpler and more idiomatic form, and it matches how the UUID helper's read and save are being rewritten at the same time. In the read, the try/catch moves inside the using. The comments and the order of operations stay exactly as they are, and the same exceptions are still caught.

The main edge case is a missing hotspot key. OpenSubKey then returns null, and a using statement on a null reference is legal: Dispose is simply skipped. The GetValue call on the null key still throws inside the try, the catch swallows it, and the method returns its default of Unregistered as before. I need to make sure that exception is not raised outside the try, which it would not be even if the catch were left outside the using. Keeping the try inside the using handles this. For SaveToRegistry, any exception from CreateSubKey or SetValue still reaches the caller, as it does now, and the key is now disposed on that path as well.

A test should check that behaviour is unchanged. A save followed by a read returns the same state. A read with no key present returns Unregistered. A non-DWord value still goes down the existing non-DWord branch. A test should also call read and save many times in a loop and confirm no exception, to show the handles are no longer building up.